Two things the app relies on have no test. The effects panel lists the program's filter folder, and nothing checks that the build really ships that folder with files beside the program. Every command also needs readable caption text instead of its raw enum name. We want both regressions to fail loudly.

The effects panel fills its list from the command's folder and then from the user's filter folder when that is a different folder. A missing folder is only logged, so it quietly adds nothing to the list. If the build stops copying the program filters to the output, nobody notices until a user opens the panel. My test asks Globals.GetDefaultLutFolder for MainCommands.mn_filter_lutfiles and asserts that the folder has files. That also pins the build step, which I need to check still copies the folder to the test output.

Captions, tooltips and the view-mode list all show Globals.GetCommandTranslation text. A command with no entry probably falls back to its enum name. So I iterate every MainCommands value except none and assert the translation differs from ToString(). Iterating catches commands added later. The new View menu entries are covered too.